Two test classes each build their own throwaway session store and their own AuthService pointed at a loopback port nothing listens on. They do it with the same inline wiring: token store, local settings, API options, client. The duplication is drifting and clutters the tests. The wanted outcome is one shared way for tests to get an empty session store and an unreachable auth service, so each test reads only as its intent.

Today the application test for restoring without stored tokens builds a SessionManager over a TokenStore and a LocalSettingsStore in a fresh folder. It then builds ApiOptions with a BaseUrl on 127.0.0.1 at a free port and wires an AuthService through ApiClient and ApiTransport. The infrastructure tests repeat the unreachable-server wiring and keep a private NewSessionManager helper. That is why this file pulls in four Infrastructure namespaces just for setup. The natural home is StubServer, which already owns NewFolder and FreePort and is shared by both test classes. I'll add two static helpers there: an empty session manager in its own folder, and an AuthService aimed at an unused loopback port. Then I'll drop the private helper and the inline copies.

Each call still has to get a new folder and a fresh port, so tests stay isolated. StubServer needs the Infrastructure.Auth using, and this file can lose its Infrastructure usings. Behaviour is unchanged. The restore test should still assert false without touching any server, and the refresh test should still throw SessionRestoreUnavailableException while keeping the tokens.